The boot harness only sets up saving, time and the online manager before the game state machine starts. Resources, tasks, local notifications, help, ads, event tracking and sound are absent, so the game runs without them. They should be present from startup.

Right now the boot object gets SaveGameManager, TimeManager and FENLAREXOnlineManager, then GameFSM, whose state changes are printed to the console. Anything that reaches for the resources, task, notification, HelpShift, ads, event-tracking or sound managers finds nothing on the boot object. That is probably what keeps the resources tests from exercising the listing parse end to end. I want the harness to look like the real game's boot, not to have each test attach what it happens to need.

I'm adding FENLAREXResourcesManager, FENLAREXTaskManager, LocalNotificationsManager, HelpShiftManager, FENLAREXAdsManager, EventTracker and SoundManager after the online manager and before GameFSM. That way they all exist before the state machine is created and hooked up. Order can matter if any of them looks another one up when it starts, so their setup code still needs a look. The HelpShift and ads managers may also try to reach outside services when run headless. A test should confirm that the boot still reaches its FSM state changes with all of these attached. It should also confirm that the resources manager handles the donation listing, including the entry whose "_id" is an empty object.